The spectrum-to-complex conversion in the Audio code keeps the constant 2π in a variable named `tpiovp`, and nobody can tell what that name means. It should get a name that says plainly what it holds, with no change in behaviour. This fits the wider effort to replace cryptic local names so the signal-processing code is easier to read and maintain.

In this routine a local float `tpiovp` is set to `(float)(2.0f*Math.PI)`. Its only use is in the loop that fills `SpCmplx`, where each `xrf[i]` is multiplied by it to get a phase angle `df`. The cosine and sine of `df`, scaled by `Sp[i]`, then go into the interleaved real and imaginary slots. The comment already says xrf values are turned into phase angles by multiplying by 2 pi, but the name hides that. It may be some abbreviation, but it isn't clear what.

I'll rename it to `twoPi` and keep its value and type unchanged. I could inline the expression at the one place it's used, or use a shared constant. Keeping the local and only renaming it matches the other cleanups going on in the project and makes no numerical change, so the float results stay bit-for-bit the same. A regression test only has to confirm that `SpCmplx` comes out identical for a fixed input.